The fingerprint code in the membership server carries dead locals that make it harder to read. In the take-off wait loop, the result of IsFinger() is assigned to a variable that is never used again. In the identification loop, the index is copied into a second variable and then checked for being non-negative, which hides the fact that it is simply the loop counter. I want these redundant locals gone so the code says what it does, while keeping the behaviour exactly the same: same break condition, same user fields copied into the event.

DoWaitForTakeOff loops until SYTETORStandard1.IsFinger() returns a negative value. It does this by assigning the call's result to q inside the comparison. q is declared at the top of the method and never read anywhere else, so it only adds noise. I'll drop the declaration and compare the call's result directly. IsFinger() still gets called exactly once per iteration, and a negative result still breaks the loop, so nothing observable changes.

The identification loop in the later method walks i from 0 up to gv.iUserTotal. For each user it builds the .dat path, and when retVal is 0 it beeps and then copies i into tmpIndex. After that it checks tmpIndex >= 0 and indexes every gv.sUser* array with tmpIndex. tmpIndex is declared inside the loop body and assigned only from i, so it is just an alias. I'll remove it and use i directly for the name label and for every event field: membership ID, finger ID, name, resident number, mobile phone, address and gender.

The guard is trickier. I could delete the `>= 0` check, because i starts at 0 and only increases, so it always holds. But removing the braces would re-indent a large block that also does logging and AddEvent, and that is a bigger edit than the cleanup deserves. So I'll keep the check, written as i >= 0, and update the comment to say i is never negative here. That leaves control flow and indentation untouched. Any other tmpIndex-style aliasing elsewhere in the file probably deserves the same cleanup later, but I'll keep this change to these two spots.

No other file needs to change, because these are all method-local variables. The point a test should pin down is that behaviour is the same. With a mocked IsFinger sequence of non-negative values followed by a negative one, DoWaitForTakeOff should exit only after the negative value. A match at user index k should fill lbIdentifyMsg2.Text and all the gv.sEvent* fields from entry k of the user arrays. In practice this is hardware-bound UI code, so a careful compile and a manual identify run is the realistic check.